Collecting a ring points bonus from the gifts tab does not work today, because nothing in the rings module's container provides the ring points collect service. Resolving anything that depends on it fails, so the collect flow cannot run from the program's container. It should resolve and work.

The rings module's load method registers the rings request factory, the resource monitors, the scene path provider, the formatter and the add-points animation strategy. CollectRingPointsService now exists as an implementation of ICollectRingPointsService. It takes a BonusService and a RingsService and keeps per-call state: the progressing ring, the points before the collect, the cancellation token and a TaskCompletionSource. Nothing registers it yet, so any consumer asking for ICollectRingPointsService fails to resolve.

Because it holds mutable state for a single collect, a SingleInstance registration would be wrong: two overlapping collects would overwrite each other's _ring and _tcs. I register it per dependency and ExternallyOwned, the same way as the request factory and AddPointsAnimationStrategy, and expose it only as the interface. Its dependencies BonusService and RingsService probably need to be resolvable already, which I should confirm. A container test should check that the controllers and mapped popups and actions resolve, which covers whatever consumes this service.